UpdateRangeStart looks up the intersecting range and then updates its start as two separately locked steps. Another thread can change the range collection in between, so a stale range may get modified. A start at or beyond the range's stop should also be refused, so no empty or inverted range results.

Today UpdateRangeStart calls FindIntersectingRange outside any lock held by this method. Only afterwards does it take m_syncRoot to log and replace the start. The existing comment already admits the gap: between the lookup and the replacement, another caller can add, remove or adjust ranges. The update then acts on a range that may no longer be current. The fix is to take m_syncRoot once around both the search and the replacement, and to update that comment to match. FindIntersectingRange probably takes m_syncRoot itself. C# lock is reentrant on the same thread, so nesting is fine, but I should check that it uses no other lock that could deadlock.

While I am in here, I also require odometry < rangeToUpdate.Stop. An intersecting range may include its stop point, and moving the start onto or past the stop would leave a zero-length or inverted range. With the strict comparison, odometry equal to Stop leaves the range untouched. Tests should cover that boundary, a normal update inside the range, and no change when nothing intersects.